The WPF interaction behaviors, such as the one that stops the mouse wheel from changing a closed combo box's selection, still depend on the old System.Windows.Interactivity library. That library is no longer maintained. The behaviors should run on the maintained successor and keep working exactly as they do now.

Right now ComboBoxMouseWheelBehavior derives from Behavior<ComboBox> out of System.Windows.Interactivity. It is also tagged with that library's TypeConstraintAttribute, written with its full namespace. The maintained replacement, Microsoft.Xaml.Behaviors, offers the same Behavior<T> base class and the same TypeConstraintAttribute. That means the using directive and the fully qualified attribute are the only places that need to point somewhere new. The dependency property and the wheel handling stay as they are. I keep the attribute fully qualified so it matches what is already there, and I don't try to find a shorter name for it.

Other things move together with this. The project's package reference has to change from the old Interactivity assembly to Microsoft.Xaml.Behaviors. Any XAML that attaches this behavior probably declares the old Interactivity xmlns and needs the new namespace instead. Other behaviors or triggers in the project that use Interactivity probably need the same change, and I still need to look for them. To test it, I build and then scroll over a closed combo box inside a scrolling container. The container should scroll and the selection should stay the same.